Several tests start a tutorial dungeon the artificial way. They create a bare run and drop the hero straight into TutorialDungeon01 or TutorialDungeon03. A real player never gets there like that: they make a first profile, open the level from the kingdom's map, play the first level to its end, pass the second, and choose a race and class for the third. The tests should reach each basic tutorial level the way a player does, so they exercise the real path. The long walk through the first level should be written once instead of copied between tests.

Today the signpost, golem, fireball and peaceful-bandit tests all call DungeonTests.NewRun and then DungeonTests.Enter with a freshly built tutorial dungeon. That skips profile creation, the kingdom map and every level in between. If the map's building buttons, the level sequence or the race and class screen break, these tests still pass. QuestTriggerTests already does it properly for level one. It wipes the saves folder, starts the host, types a profile name, presses "New profile", clicks TutorialDungeon01's BuildingButton, and then hard-codes the whole walk up to the sleeping goat. That walk is what a test of level two or three would need as well.

I'll put a helper in KingdomTests that takes a name and a level number. It calls the existing FirstProfile, which I expect does the same saves-wipe and new-profile steps QuestTriggerTests does inline; I still need to check that. Then it enters TutorialDungeon01 from its map button and returns at once if level 1 is asked for. Otherwise it plays on. The goat walk becomes its own internal method so that QuestTriggerTests can call it, assert the level-2 player, and then take the final step onto the trigger itself. For the other levels the helper walks back toward the woken goat so it kills the hero, then presses "Continue" on the toast. It opens TutorialDungeon02 from the map, steps to the exit beside the start, and presses "Leave". After that it keeps pressing "Continue" while one is showing, because I can't be sure how many toasts come up on the return to the kingdom. Last, it opens TutorialDungeon03, presses "Select", clicks the first button of RaceGroup and of ClassGroup, presses "Play", and asserts the carrier's dungeon is TutorialDungeon03.

I'm not adding a branch for level 2, because no caller needs it. Any value other than 1 carries on to level 3. A looser helper with a "skip the prelude" switch would defeat the point, so I'm not adding one either. The frame counts between steps follow the 30/60 rhythm the existing tests use. The real ways through the first level are long, and any change to its layout will break every caller at once. That is the price of testing the genuine route.

The callers that change are QuestTriggerTests, which sheds its setup and copied walk along with the System.IO using that only the saves wipe needed, and the PlayerPanel, DungeonButton, Drag and SceneEvent tests. Their own assertions stay the same. The new assertion at the end of the level-3 path pins that the whole prelude really lands the player in TutorialDungeon03.